When IntegratedMonitor runs under mono, starting a second copy does not get the "Already, running..." message. The single-instance check passes, so two hubs run side by side. Under mono, as on Windows, a second start should be refused.

Right now checkOnlyOneApp asks Process.GetProcessesByName for "IntegratedMonitor" and treats fewer than two matches as proof that no other copy is running. Under mono every managed program's process is named "mono", so that count stays below two no matter how many hubs are open, and the second hub starts. I could try matching on "mono" instead, but that would catch unrelated mono programs. A per-instance marker is more reliable. So I'll have the main instance open a file in MainForm.SetupDir with FileShare.ReadWrite and Lock its first byte. A second instance's Lock call throws IOException, and I dispose the stream and report failure. The stream stays in a static field so the lock lasts for the process's lifetime. If the field is already set, the call returns true, which makes repeat checks in the same process harmless.

The process-name check stays. The lock is only tried once that check passes. The test should release any lock the test process already holds and start a real first hub. It should wait until that hub holds the lock and then check that runMain shows "MessageBoxForm:Already, running...". Afterwards it kills the child process.